When the bound collection property on the view model is replaced after binding, disposing the combo box items binding tries to unhook from the new collection instead of the one it actually subscribed to. The old collection stays hooked up and can leak or keep firing updates. Disposal should always release the collection that was bound.

Right now `Bind` reads the property through reflection, checks whether the value is an `IBindingList`, and wires the combo box to it. `Dispose` reads the property through reflection a second time and unhooks from whatever it finds. If the instance has since set the property to a different collection, or to null, `Dispose` acts on the wrong object. The original collection keeps its subscription, and the new one may get an unsubscribe it never had. The fix is to remember the collection in a `boundCollection` field when `Bind` runs, and have `Dispose` work with that field rather than querying the property again.

Edge cases. If `Dispose` runs without a prior `Bind`, the field is null and the `is IBindingList` check simply fails. If `Bind` runs twice, the field holds only the latest collection, so I should check whether that case is possible. Other binding classes that follow the same pattern probably need the same fix.

The test should bind, replace the property value, dispose, and then confirm that changes to the original list no longer reach the combo box.